Calls into the product service filter catalogue editions through many different `EditionsFilterMode` values, such as Included, Edition, LatestEditionsOnly, OnlyLatestEditions, CurrentEditionOnly, OnlyActive and AllShown. Several of these look like near-duplicate names for the same thing. That makes it unclear which articles a rule actually sees. Rule lookups should apply one consistent edition filter so results are predictable across device types.

In this rule, `GetTerminalBlockMlfbWithoutInfeed` asks `GetArticleGroupMembers` for the "Terminalblock" group of "ET200_SP_HA" with `EditionsFilterMode.Included`. It keeps terminal blocks without infeed and takes the first non-redundant one, or null if none match. `GetCoverModuleMlfb` calls `GetArticlesForDeviceType` with the same mode and takes the first terminal module cover. Other rules pass modes like LatestEditionsOnly, OnlyActive or ExcludeInvalidEditions for what is probably the same intent. The enum is being reduced to a normal filtering mode, `Use`, and an unfiltered one, `None`. Rule lookups like these two should use `Use`.

Both methods here switch to `EditionsFilterMode.Use`. Their selection logic is otherwise unchanged, so they still return only the first match or null. Every other caller of the removed enum members has to move as well. That includes the ET200SP static product data, which goes to `None`, and callers of `GetArticlesByProperties`, whose named parameters are being renamed at the same time. A test should pin down which articles `Use` returns for the terminal block and cover lookups. It should also check that the method without infeed still returns null when no non-redundant block exists.